Some shared helper methods used by this login form have parameter names that don't match the rest of the codebase. Where the meaning is accurate, the names just break the project's Hungarian-style boolean convention. For the processing overlay, the name is misleading. Its flag is called "interruptible", but it probably decides whether the overlay shows a control box. That mismatch makes named-argument calls harder to read and easy to misuse. The helpers' parameter names should follow the convention and describe what each flag really controls. Every call site should keep compiling and behave exactly as it does now.

This form calls two helpers with named boolean arguments throughout. The first is dispProcessingScreen("ログイン中", isInterruptible: false), used when a login starts with a non-empty ID, password and captcha. The second is closeSelf(parentClose: ..., formId), or closeSelf(parentClose: true) with no form id. It appears in the login completion handler, in the IPv6 settings check handlers, in the handler that reacts to the IPv6 settings form closing, and in the lock form handler. Most of these close with the parent and an optional form id such as 5, 16, 36 or 37. The exception is when m_p_cIpv6SettingsForm or m_p_cLoginLockForm reports a non-zero getOpenFormId(). Then the call passes parentClose: false with that id.

The helper declarations are being renamed elsewhere. The closeSelf flag becomes bParentClose. The overlay flag becomes bControlBox, which names what it probably governs rather than an idea of interruptibility. C# binds named arguments by parameter name, so every call here that says parentClose: or isInterruptible: stops compiling once the declarations change. That is the whole reason this file has to change. No logic is wrong here. The call sites just have to follow the new names.

I could turn these into positional calls so they no longer depend on the names. I'd rather keep them named. A bare true or false next to a form id tells the reader nothing, while bParentClose: true says what the flag means. Keeping the names also means the compiler catches any future rename or reorder of the flags, instead of quietly passing the wrong value. So I'll swap each name one for one and leave every literal and form id as it is.

There is one detail to check. Many calls mix a named first argument with a positional second one, as in closeSelf(bParentClose: true, 5). That form is only legal because the named argument sits in its own position. The rename keeps the position, so these calls stay valid. The single-argument calls still fall back to the default form id. Each branch also keeps its value: the false-with-getOpenFormId() paths stay false, and the branches for 9006, 1132, 1133 and 1230 still pass true with 5. The comments around these calls describe behaviour, not parameter names, so they need no edits.

Beyond this file, I still need to search the project for every other caller of closeSelf and dispProcessingScreen. Other forms probably use the same named-argument style and would break the same way. If any call passes these flags positionally, it compiles either way, but I'll confirm its meaning still lines up. If a derived form overrides or hides closeSelf, its parameter name should match too. Otherwise the name a caller must use would depend on the static type.

Since behaviour should be unchanged, the main check is that the project builds cleanly. After that, a few paths are worth pinning down. Starting a login should show the processing overlay with the same settings as before. A login that fails with 9006, 1132 or 1133 should still close this form and its parent with form 5. When the IPv6 settings form or the lock form reports an open form id, this form should close without its parent and pass that id along. When those forms report no id, both should close.